Our UI tests locate the content of each window tab by the default name the engine gives an instantiated prefab, such as "GameView(Clone)" or "BlackMemberView(Clone)" in the settings window. Those names are brittle. Every test has to know which prefab backs which tab, and swapping or renaming a prefab breaks paths that have nothing to do with behaviour. The content shown for a tab should instead be addressable by the tab's position, the same index the tab bar's toggle uses. The settings flows must keep passing as before: music toggle, language popup, black list removal and tourist account binding.

Right now the settings test reaches into the window through paths like SETTING + "GameView(Clone)/togMusic" and SETTING + "BlackMemberView(Clone)/ScrollView/ListContent/item0/Remove". Yet it selects those tabs by position, through "TabView/listContent/item0/mToggle" and "item3/mToggle". So the test already thinks in indices for the toggle, but has to switch to prefab names for the content. The same pattern runs through the activity, wall and council hall tests, for example "ActivitySevenView(Clone)", "WallEmView(Clone)" and "BuildDecsView(Clone)". The cause is probably the shared tab host, which instantiates each tab's prefab and leaves the engine's default clone name in place.

My plan is to name each instantiated tab view after its index, so tab 0's content becomes "TabView0" and tab 3's becomes "TabView3". That lines up with "TabView/listContent/itemN". I considered keeping the clone names and adding a lookup by component type in TestSupport instead. That would hide the hierarchy, though, and every test would still need to know the view's class. Renaming at the point of instantiation fixes this once, in the host, and every window that uses it benefits.

The edge cases need care. The tab bar itself is a sibling called "TabView", so I have to confirm that Engine.Find matches path segments exactly and does not resolve "TabView0" against "TabView" by prefix. The views are probably created lazily when a tab is first selected. The settings window has to open on tab 0 for "TabView0/togMusic" to resolve before any toggle is clicked, and the hall's build description must likewise be tab 0 since it becomes "TabView0". In the settings test the flow returns from tab 3 to tab 0 before binding the account, so I need to check whether the host reuses or recreates the view. Either way it has to keep the name "TabView0", and no duplicates should pile up. Popups under "Index/", such as "LanguagePopup(Clone)", "Alert(Clone)" and "LabelAlert(Clone)", are not tab content, so they keep their clone names.

Beyond the host itself, every test that addresses tab content by prefab name has to move to the indexed form. That covers the settings, activity, wall and council hall tests, and probably other window tests as well. Any game code that looks a tab view up by its clone name also has to be found and updated.

The tests should pin down a few things. The music toggle still writes isOpenMusic as 0. The black list shifts "Ivy Pike" from item1 to item0 after a removal and hides item1. The bind button turns into "Change server" and leads back to login, after which the town shows "Lv.1". Engine.Exceptions must stay empty, which confirms that no path lookup silently failed along the way.